The ParentChanged handler for the table label lblMasa is still named label2_ParentChanged, a leftover default name that no longer matches the control. The handler should carry a name that identifies the control it serves. This makes the form code easier to read and maintain.

Right now the form wires lblMasa.ParentChanged to a method called label2_ParentChanged. The body of that method is empty. The name points to a "label2" control, but the control is named lblMasa, so anyone reading the handler cannot tell which label it belongs to. A sibling form in the POSSession namespace has the same stale name in both its wiring and its method. I want to rename both places in both files so the forms stay consistent.

The rename has to touch the designer wiring and the method declaration together. If either is missed, the EventHandler construction will fail to compile. I could drop the empty handler and its subscription entirely, but that changes more than a rename, so I am only renaming. Behaviour does not change. Still, something else might reference label2_ParentChanged, so I need to check for that. Building both forms should be enough to confirm the change.